Several test files each keep their own private copies of the helpers that turn a byte array into one of the program's packed structs, turn a struct back into bytes, and build an all-zero struct. The copies have drifted apart. Some pin the array, some copy it through unmanaged memory, some free in a finally and some do not, and the names differ. Every new test file copies them again. I want one shared set of these conversions that every test file uses, so they behave the same everywhere and the tests stay short.

In this test file there are two private static helpers after Open. FromBytes<T> pins a byte array with GCHandle and reads the struct with Marshal.PtrToStructure, freeing the handle in a finally. Bytes(object) sizes a buffer with Marshal.SizeOf, pins it, writes the struct with StructureToPtr and frees the handle, but not in a finally. They are used for building StorageRecord entries from 128-byte blocks, decoding the F12Temp template into a ParameterModule, and in ParFile, which builds a zeroed ParameterModule, fills some SPLICE and heater fields, computes each splice block's DataCrc through the form's crc32c over 124 bytes, and writes the image to a temporary .par file.

The problem is duplication, not a bug in these helpers. Another test file has the same FromBytes and Bytes plus a Zero<T>, with try/finally on both. A third has Struct<T> and Bytes that go through AllocHGlobal and Marshal.Copy, and a Zero() fixed to ParameterModule. They are three versions of the same marshalling, each a little different.

The shared UI test helper class is where this belongs, because every test file already calls it for Get, Set, Call and Click. I'll add Struct<T>, Zero<T> and Bytes there, with System.Runtime.InteropServices imported, and point all three files at them. I'll use the pinned-handle form rather than AllocHGlobal because it avoids an extra copy. The shared Bytes will free the handle without a finally, the same as this file's version does now. I name the reader Struct rather than FromBytes because the third file already uses that name heavily, and the doc comment ties it to the program's own BytesToStruct.

There are edge cases to keep in mind. Struct<T> reads Marshal.SizeOf(T) bytes from the start of the array, so callers still need to pass a buffer that is at least that long. That is already true for the 128-byte records and for the zero buffer sized from ParameterModule. For the template file it depends on the file being long enough, which it has to be today anyway. ParFile could switch to UI.Zero<ParameterModule>(), but keeping the explicit zero buffer is equivalent, so I'll leave it as it is. Once the local helpers are gone, this file probably still needs System.Runtime.InteropServices for the Marshal.SizeOf call in ParFile, so that using stays.

No new test is needed, because the behaviour is unchanged. The existing tests are the check. The byte-for-byte comparison in SameTable, the bKerfOff value of 57 read from F12Temp, and the splicer parameter round trip all exercise both directions of the shared helpers and should pass exactly as they did with the local copies.